The thesaurus's user-dictionary save is being reworked so that the caller passes in the entries to write, instead of the thesaurus writing its own internal state. The typo audit panel in the settings admin area still calls the old form, so it no longer fits the thesaurus API. Categories, locations, keywords and first names each call it in two places. The panel needs to keep saving the user dictionary, with its current entries, at exactly the same moments as before. That way words a user adds during an audit still persist, even when they decline the correction step that follows.

The audit panel saves the user dictionary in eight places, and all of them call `_thesaurus.SaveUserDictionary()` with no arguments. The four audited kinds (categories, locations, keywords and first names) each have two paths. One path runs after the user has added flagged words to the dictionary: it saves at once, then either only refreshes the counters when nothing is left to correct, or goes on to correction. The other path saves only when the matching `TypoCorrect...` method returns true, and then calls `UpdateInfosAfterTypoChange`. The first-name path is special: its save has to come after `Core.Commit()`, as the comment there says.

The thesaurus side is changing so that the save takes the list of entries to write. That means every call site has to supply them. The natural source is the thesaurus's own `UserDictionaryEntries`. I materialise it with `ToList()` so the save gets a fixed snapshot at the moment of the call. It should not get a live view that later edits in the panel could change. I'm also bringing in the framework's common extensions namespace. Whether `ToList` on this particular collection resolves through that namespace or through ordinary LINQ still needs a check when I build it.

One option would be to keep a parameterless overload on the thesaurus that forwards its own entries. Another would be a small private helper in this panel. I'd rather pass the entries explicitly at each site, for two reasons. It keeps each save visibly tied to the state at that point. It also leaves the ordering untouched, and the ordering matters most in the first-name path, where the snapshot must be taken after the commit so that it reflects what the commit passes on. Each replacement keeps the save in exactly the same position and under the same condition as the old call. No branch gains or loses a save.

There are some edge cases. When the dictionary has no entries, the snapshot is an empty list. What the save does with an empty list (writing an empty file or skipping the write) depends on the new thesaurus code and still needs a look. The "user declines correction" path relies on the early save happening before any prompt, and that stays as it is. When a `TypoCorrect...` method returns false, nothing is saved, as before. Any other callers of the old parameterless save elsewhere in the project probably need the same treatment. I'll search for them rather than assume this panel is the only one.

A test should pin down a few behaviours. After adding words from the audit, the persisted dictionary contains exactly the entries present at that moment, including when the user then declines correction. In the first-name flow, the saved content reflects the state after the commit. When correction returns false, no save happens. Because the save is handed a copied list, a test could also check that changing the thesaurus entries after the call does not change what was written.